In the report press-test panel, the code that parses the server's JSON reply and builds the summary text gives the parsed value a meaningless name. The same block appears in two places, and the name makes both hard to read. The parsed server reply should carry a name that says what it is. Output and behavior must stay exactly the same.

In two places in PanelReportPressTest, one nested deeper in a callback and one in a shallower nested block of a method, the code does the same steps. It computes dealAllTime and averageDealTime. It passes result to MiniJSON.Json.Deserialize and stores the value in a local called obj2. It casts that local to a Dictionary<string, object> named objDic. It formats a summary string from objDic["result"] and objDic["reason"] and appends it to labelError.text. The name obj2 says nothing, and it reads like a leftover counter. Since the object is simply the server's reply, I'll rename it to reply in both places.

I'm keeping the change to a pure rename. Extracting the two copies into one helper, or adding a null check after the as-cast, would also be reasonable. Either would change structure or behavior, though, and that goes beyond a readability fix. I'll leave them for separate work. Both obj2 locals are scoped to their own blocks, so renaming each one cannot clash with anything else, and objDic keeps its name. I still need to check that no other local in those scopes is already called reply. No test can tell the difference. The check is that the file compiles and that the summary text stays identical for the same server response.